The NavMesh agent wrapper can only nudge an actor by an offset at whatever speed the agent already has. Callers cannot move it at a chosen speed, and turning off obstacle avoidance still means passing an avoidance type. Invulnerable actors passing through others should avoid nothing by default.

Today CNavMeshAgent.Move(offset) just forwards the offset to the underlying agent after a null check, and setObstacleAvoidanceType needs an actor type, monster type and an ObstacleAvoidanceType every time. New behaviour such as invulnerable skill phases and effects that carry actors along wants two things. It wants to push an actor while also fixing the agent's speed for that move. It also wants to drop avoidance without each caller spelling out NoObstacleAvoidance.

I'll add a Move overload taking speed. It sets _Nma.speed before calling Move and keeps the same early return when there is no agent. I'm not folding speed into the existing Move, so current callers keep the agent's speed untouched. For avoidance, a default parameter of NoObstacleAvoidance keeps every existing call compiling and gives the "avoid nothing" case a short form. One edge case: the speed set this way stays on the agent afterwards, so callers probably need to restore it themselves. A test should check that the overload leaves the given speed on the agent and that calling with no type turns avoidance off.